Times set as 12-hour values such as "08:48 PM" show on the phone as the morning hour, 8:48 instead of 20:48, because the suffix is ignored. Times given with AM or PM should be read correctly, and plain 24-hour values should keep working.

Right now UpdateDateTime splits timeData on ':' and ' ' and builds the DateTime from the first two parts only. Anything after the space is dropped. That means a PM time keeps its morning hour, and "12:05 AM" comes out as 12:05 rather than just after midnight. The existing comment even warns about this, so content authors are told to write 24-hour strings.

I'll keep the same split and look at the third part when one is there. I convert with hours % 12, then add 12 when the suffix is PM, compared case-insensitively. That handles 12 AM → 0 and 12 PM → 12 without any special branches. Strings with no suffix skip this entirely, so existing 24-hour data stays as it is. Any third token other than PM is treated as AM, which is probably fine for authored data. The dayOffset shift afterwards is unchanged. Tests should cover "08:48 PM" → 20:48, "12:05 AM" → 00:05, "12:30 PM" → 12:30, lowercase "pm", and a bare "20:48". I'll also update the comment.